The map in this scene setup is supposed to be zoomed in on Rome, where the world is centred. Today its position and zoom frame the wrong area, so the view misses the city's tile and is too wide. Point the map at Rome's tile and zoom in closer.

The setup sets the world to Rome's latitude and longitude, 41.9028 and 12.4964. It then creates a Map object at local position (-0.1, 0.5, 0) and a MapCamera with an orthographic size of 0.05. That position probably does not match where Rome's tile sits in map space, so the camera frames some other area. The fix stays in the same hard-coded style as the rest of the setup. I move the map to (-0.219, -0.595, 0) so the tile comes under the camera, and I tighten orthographicSize to 0.03 so the tile fills more of the view. I also update the comment to say the map is zoomed on Rome's tile.

Working the offset out from the latitude and longitude inside the setup would be tidier. But it would copy whatever projection the map code uses, so fixed values are simpler here. Anything that reads or measures the MapDetail renderer or the camera framing still needs a look. A test should check that the MapCamera's view contains the Rome tile, not an empty region.